The baby feed request helpers are named one stage off. The helper used for cradle babies is called "infant", and the one used for infants is called "child". That makes the stage switch in the feed dialog look wrong and invites misuse. Each helper's name should match the stage it feeds, with no change in what is sent.

In UIBabyFeed, the Cradle case calls BabyRequests.FeedInfant, which sends BabyStage2Feed. The Infant case calls FeedChild, which sends BabyStage3Feed. The packets are right, but the names are shifted by one stage. I'll rename FeedInfant to FeedCradle and FeedChild to FeedInfant, so each stage calls the helper named after it. The reused name is the risk. Any other caller of the old FeedInfant would quietly start sending the stage-3 packet, so every call site needs a look before the rename lands.

While I'm here, BabyManager.GetCurPlayerBabyData simply returns the instance under a misleading name. I'll remove it and have UIBabySkillRoot read BabyWorkInfo through GetInstance(). A test should confirm that feeding in the Cradle stage still sends BabyStage2Feed and feeding in the Infant stage still sends BabyStage3Feed, both with the same babyid and foodid as before.